The desktop app's start address is written out by hand in several places: the "Open in browser" button, the fallback used when a retry finds the window on a page outside the service, the smoke check and the shell self-test launches. These copies already point at different hosts. Pointing a build at another deployment therefore means finding every literal, and missing one sends the user or a test somewhere unexpected. I want one authoritative home address that all of these use. I also want the translation helper to have a readable name everywhere it is called.

Right now DesktopWindow hard-codes the app's home address twice. The `openBrowser` click handler passes a literal to `External`. The retry path in the delayed-navigation code does the same: once the delay passes and the navigation is still current, it reads `browser.CoreWebView2.Source`. It keeps that source if `DesktopPolicy.IsOnyx` accepts it and otherwise navigates to a literal. The smoke check navigates to its own literal. Program starts the `--shell-test` and `--production-style-test` windows with yet another host. So the literals already disagree, and nothing makes them agree.

The cause is that no single member owns "where the app lives", even though `DesktopPolicy` already answers the nearby questions through `IsOnyx`, `StartAddress(args)` and `UpdateFeed`. I'll add a `DesktopPolicy.Home` value and use it in every one of those places. I could have kept a private constant in DesktopWindow, but the smoke check and Program need the same value. A constant in one class would just bring the duplication back. Putting it on the policy class keeps the address next to the predicate that decides what counts as on-service.

One edge case needs checking. The retry fallback is only correct if `Home` itself passes `IsOnyx`. If it doesn't, a later retry lands on an off-service page, falls back to `Home` again, and keeps going around. I'll confirm that `IsOnyx(Home)` holds. `StartAddress(args)` probably falls back to the same home when no argument is given. I'll check that too, so the normal launch and the fallback can't drift apart.

Alongside this, the terse `L.T` helper becomes `Localizer.Translate`. The rename touches every caption, tray menu item, status message and message box in this window. It also reaches WindowChrome's accessible names and tooltips, and the activity window's labels. The string arguments must stay exactly as they are, because they are probably the lookup keys. That covers "Try again", "Connection interrupted", "Quit ONYX and end any active call?" and the rest. Any other caller of the old name has to move as well, or the build will tell me. The activity window's buttons switch from `OnyxButton` to `ChromeButton` in the same pass.

While I'm in the self-test code, I'll change the screenshot capture from `await using` to a plain `using`. The smoke check gets the same change. `CapturePreviewAsync` is awaited inside the block, so the file is fully written before the stream is disposed. Disposing synchronously right after that is fine and doesn't change the output file. Program's self-test launches also switch to the `synthetic: true` and `fixtureDirectory:` constructor arguments. The normal launch passes only `DesktopPolicy.StartAddress(args)`. That relies on the DesktopWindow constructor taking those parameters and defaulting them, which I need to look at when I make the edit. The `Shown` handler here already keys tray visibility and pipe listening off `synthetic`, so the self-test behaviour stays as it is.

For tests, I want to pin down several things. The "Open in browser" action opens exactly `DesktopPolicy.Home`. A retry whose current source fails `IsOnyx` navigates to `Home`, and one whose source passes keeps that source. The smoke check's synthetic navigation targets `Home`. `IsOnyx(Home)` is true. A lookup on the renamed helper should return the same translations as before for the keys in use, including under a right-to-left culture, where the activity window switches its layout.